On Mono, saving the user settings loses every value that was not changed since it was loaded. Those values read back as empty strings, for example the service addresses and the license key. All settings should keep their values across a save and reload, on Mono as on .NET.

The settings class holds user-scoped properties such as CallUpgrade and relies on the base Save. Under Mono, Save appears to write a value that has not been marked changed since loading as empty, and it reads back later as "". Only the values the app happens to assign survive. The rest come back blank, including the service addresses and the license key. The cause looks like Save keying on each value's dirty state rather than on whether the value is present.

I plan to override OnSettingsSaving and reassign each SettingsPropertyValue.PropertyValue to itself before calling the base method. Assigning through the setter probably marks each entry dirty, so Save writes them all. I could re-set each named property by hand, but a loop over PropertyValues also covers settings added later. On .NET this just writes everything, which should be harmless. One open point: PropertyValues may hold only properties that have been accessed or loaded, so that needs a check. A test should change one setting, save, and reload, then assert that the untouched string settings keep their values and are not empty.